In the level selection carousel layouter, the local variable that holds an item's scale is named localTransform, which reads as if it held a transform. It should be renamed to describe what it actually holds, so the scaling code is easier to read and maintain. Behaviour must not change.

While positioning each carousel item, the layouter projects it and sets item.transform.localPosition from vOut. It then copies item.transform.localScale into a Vector3 named localTransform, sets x and y to scaleFactor / -vOut.z, and assigns the vector back. The name is misleading. It is neither a Transform nor the transform's local position; it is only the scale vector. A reader could easily confuse it with item.transform, which sits right next to it.

I'll rename it to localScale, matching the property it copies from and writes back to. z is still carried over unchanged from the existing scale, and the division by -vOut.z stays exactly as it is. This only renames a local variable inside one method, so no other file depends on it. Nothing new needs a test; the carousel should look and behave exactly as before.